Loading, saving and exporting parameter files is fragile. If a load is abandoned, because the file holds nothing or because the user declines to load a file made for a different configuration, the previously remembered file path stays set. A file that fails to load still lands in the recent-files list. A saved file with more parameters per node than the current node has crashes the load. An error during text export or XML save leaves the file handle open. An export also fails outright if the node list contains anything that is not an axis node. Failed or partial operations should leave state clean and files closed.

The load path has two early exits that return null. One is after the "file is nothing" information box. The other is when the user answers No to the different-configuration warning. Neither touches FilePath, which was probably set earlier from the chosen file. The caller is left holding a path to a file whose contents were never applied, so a later plain save could write to that path as if it were the open document. I want both exits to reset FilePath to an empty string so an abandoned load looks like nothing was opened.

The copy loop that moves values from file.Nodes[i].Parameters into the live AxisNode's Parameters is bounded only by the file's count. A file written by a build or device that has more parameters than the current node's definition indexes past the end of an.Parameters and throws. Adding "j < an.Parameters.Count" to the condition copies the common prefix and ignores the extras. The alternative is to refuse such files. That is already partly covered by the different-configuration prompt, and once the user says Yes they want the load to go through. The case where the file has fewer parameters already works: the loop simply stops early and the remaining live values stay as they were.

The lower-level load routine calls UpdateRecentFile(path) unconditionally, even when pf comes back null. That puts a file that did not parse into the recent list. Guarding the call on pf != null is the minimal fix. The save routine serializes straight into a FileStream and closes it afterwards, so an exception from Serialize leaks the handle and can keep the file locked. Wrapping the call in try/finally keeps the existing flow and guarantees Close. I am not switching to using blocks, to keep the shape close to the surrounding code. If Serialize throws, UpdateRecentFile is not reached, which is what I want.

The text export has the same handle problem with its StreamWriter, so the loop goes inside try/finally as well. The loop also declares its element as AxisNode, which casts every item of real. Anything else in that collection throws InvalidCastException halfway through the file. Using real.OfType<AxisNode>() skips non-axis entries instead, which needs System.Linq imported. The per-parameter filtering on ViewLevel and the column formatting stay exactly as they are. The blank line between nodes stays inside the node loop, where it already was.

Edge cases: an export with no axis nodes now writes an empty file rather than failing. The loop still does "pd.Attribute as ParameterAttribute" and dereferences xpd. A parameter without an attribute would still throw there, though the writer now gets closed. In the parameter class, ID and the localized name are being made tolerant of a null Attribute, and the value-changed event is being adjusted to report the new value. The node collection now also unsubscribes ParameterUpdate from removed nodes. Those are separate but related hardening.

Tests should pin down four things. Loading a file whose nodes carry more parameters than the live nodes succeeds and fills the overlapping values. Declining the configuration prompt leaves FilePath empty. A load that yields null does not add the path to the recent list. Exporting a collection that mixes an axis node with some other node type writes only the axis node's block and leaves the file closed and readable afterwards.